The document importer misreads ordinary question text in two ways. A question that begins with a single capital letter, such as "1. A train covers 60 km…", is taken as an answer-key entry, so question 1 ends up with answer A and an option marked correct when the paper never said so. Decimal amounts such as "1500.00" or an option "249.50" are split off as if they were new numbered questions, which corrupts the question text, the options and the numbering. Questions like these should import with their text, options and answers as written.

Both faults come from the regexes near the end of the importer. AnswerKeyEntry accepts a number, a separator and a letter A to H, and then only looks for whitespace or end of line. "1. A train" therefore matches as entry 1 with answer A, because the space after "A" passes the lookahead. EmbeddedQuestion treats one to four digits, and FollowingQuestionInOption three or four digits, followed by a separator and then any non-space character, as the start of a question. In "from 1500.00" the digits "1500", the dot and "0" fit that shape, so the line is split in the middle of a price. An option "A) 249.50" is cut the same way.

For the answer key I want the letter to be followed by what a key line really contains: the end of the line, or another numbered entry. Requiring whitespace then another number and separator, with spaces or "|" allowed in between, keeps "1. A 2. B", "1-A | 2-B" and a trailing "2-A" working. A lone letter that starts a sentence no longer counts, unless a number and separator follow it. I would rather tighten the lookahead than add a separate check for "looks like prose", because the regex already states the shape of a key line.

For the embedded question patterns, the simplest fix is to say that the character after the separator must be neither whitespace nor a digit. A decimal part always begins with a digit, while real question text almost never does. The cost is that an embedded question whose text starts with a digit, such as "12. 5 apples…", is no longer split off a line, and "abc1500.00" is no longer split by the three-to-four digit branch either. I think that trade is acceptable. EmbeddedQuestion and FollowingQuestionInOption need the same restriction so that the line splitter and the option scanner agree. I also update the doc comment on AnswerKeyEntry to describe the new rule.

The tests should pin down both cases. A paper whose first question starts with "A train" and whose only key line is "2-A" should give answers null and "A", with no option in question 1 marked correct. A question numbered 5 that contains "1500.00" and "1250.50", with options "249.50" and "250.50" and "Answer: B", should come out as one question with source number 5, the full text, both options intact and answer B.